The dashboard view model keeps a private property, DeviceSentence, that only forwards to DeviceCountSentence and is used in a single place. This redundant alias makes the status text logic harder to follow. Remove the indirection while keeping the displayed hotspot status message exactly the same.

The status text getter handles the case where a VPN is connected, the hotspot is on and Snapshot.ProtectionState is Ready. In that case it builds "{DeviceSentence} through {ShareModeText}. If the VPN drops, their traffic stops." DeviceSentence is an expression-bodied private property that returns DeviceCountSentence and does nothing else. It is probably left over from an earlier refactor. Because it is private and this interpolation is probably its only reader, I'll point the interpolation straight at DeviceCountSentence and delete the alias. That is simpler than keeping both names.

The user-facing text does not change. The other branches are untouched: the LastErrorSummary fallback, the external VPN error, and the "Connect a VPN…" prompt. Before deleting, I'll search the class for any other use of DeviceSentence, and for XAML bindings, although a binding can't reach it anyway since it is private. Any existing test of the Ready-state string should still pass unchanged, and that is the thing to pin down: the string is identical for a given device count and share mode.